The P25 control-channel decoding handlers are hard to read. Values are converted several times over, casts are written out where the arithmetic already produces a double, variables are declared and then immediately overwritten, boolean flags come from conditionals that just return true or false, and the frequency calculation looks up the same channel identifier twice. I want these handlers tidied so each value reads as one direct expression. Every decoded number and flag must stay exactly as it is now, because downstream frequency and registration output depends on them.

The identifier-update handler builds BaseFrequency by parsing octets 6 to 9 as a hex int. It then turns that int into a binary string, pads it to 8 characters, parses it back from base 2, casts to double and scales by 0.000005. The string round trip does nothing. Padding to 8 never shortens a string, and parsing the binary form of an int gives back the same int, including a negative one, because Convert.ToString with base 2 writes the full two's-complement form. So parsing the hex once and multiplying by 0.000005 gives the same value, and an int times a double literal is already a double, so the cast is redundant too.

ChannelSpacing has the same needless double cast. I keep its actual bit assembly as it is: the low two bits of octet 4 plus octet 5 padded to eight bits. That padding matters there because it is concatenated after other bits. In both transmit-offset branches TxOffset is declared as 0 and then assigned in the next statement. I fold that into one declaration with the computed value and drop the cast. The field widths stay as they are: seven bits from octet 3 plus six from octet 4 in the wider layout, two plus six in the other. The sign checks after each assignment still read bit 0 or bit 5 of octet 3, and they still apply to the same variable.

In the group voice channel grant handler, IsEmergency and IsProtected use a comparison followed by "? true : false". The comparison is already a bool, so I assign it directly. I leave Duplex and Mode alone. Their conditionals yield 1 or 0 for an enum cast, which is real work and not a redundant conditional.

In the frequency lookup, the code already stores the result of ChannelIdentifiers.First in Identifier. It then calls First again with the same predicate to get ChannelSpacing. Reusing Identifier.Value removes a second scan, and it guarantees that base and spacing come from the same entry. With the same key and an unchanged collection, First returns the same element, so the result should not change. I still want a quick check that nothing modifies ChannelIdentifiers between those two reads. That probably holds, since they sit in consecutive statements. The SystemID line in the registration response only has an extra set of parentheses around the concatenated hex string, and I drop them.

I considered going further, for example computing Convert.ToInt32(message.oct6, 16) once in the layout condition, or replacing the Substring-on-binary-string approach with bit masks throughout. I hold back. The task is readability with no change in behaviour. Rewriting the bit extraction would touch every handler and make it harder to confirm equivalence. Keeping the changes to pure simplifications means each one can be checked locally. Nothing outside this file should need to change, because the handlers' signatures and the fields they populate stay the same.

Tests should pin the numbers the comments already promise. A count of 170,000,000 across octets 6 to 9 gives a BaseFrequency of 850.0. A ten-bit spacing value of 100 gives 0.0125. A wide-layout offset field of 180 gives 45.0 when the sign bit is "1" and the negative value when it is "0". A narrow-layout field of 20 gives 5.0, with bit 5 as the sign. Base 851.0125, spacing 0.0125 and channel 10 give 851.1375. I would also cover oct6 values on each side of the 1–2 and 4–6 ranges to confirm the layout choice, emergency and protected flags in both states, and a SystemID built from the second hex digit of octet 2 plus octet 3.